When a heat pump's environmental energy is added and a "ACSMedioambiente" or "CalefaccionMedioambiente" series already exists in the results, the new amount is lost. The existing series should accumulate each contribution so that totals reflect every heat pump, not just the first.

Right now, when `Eso.TryGet` finds an existing "ACSMedioambiente" or "CalefaccionMedioambiente" series, the code does `medio += medioAmbiente`. The comment on the ACS branch already admits it: the `+=` produces a new value and rebinds only the local `medio`, so the series stored in `Eso` never changes. With two or more heat pumps, only the first one's environmental energy reaches the stored result, and the others are silently dropped. The else branch, which probably creates and stores a new series, isn't the issue.

The fix is to mutate the stored series in place with `medio.AddInPlace(medioAmbiente)` in both branches. I prefer this to removing the old entry and storing the sum, because it avoids touching `Eso`'s storage. I need to check that `AddInPlace` exists on the series type and handles matching frequency and length. The test should assert that the stored "CalefaccionMedioambiente" total equals the sum of both pumps' contributions, 200 + 500.